The Authentication settings dialog should open from the menu only when the user really is on the same machine as a local SoltaRo_OnPrem instance. Today it opens whenever the page's base address looks local, even if the connection itself comes from another machine.

Right now the check builds a Uri from `_navigationManager.BaseUri` and returns `baseUri.IsLoopback`. That address is the one the browser reports, so it says which host name the client used, not where the client is. I also want the connection's remote IP to be a loopback address. I can get it through `IHttpContextAccessor`, resolved from `_serviceProvider` with `GetService`, and then `HttpContext.Connection.RemoteIpAddress`. This needs the `Microsoft.AspNetCore.Http` and `System.Net` usings.

I'm adding to the existing base-URI condition rather than replacing it. When the remote address is unknown (no accessor registered, no HttpContext, or a null IP), I fall back to the current behaviour so nothing breaks where the address isn't available. In a long-lived Blazor circuit, HttpContext may well be null, so that fallback path probably gets used. `IPAddress.IsLoopback` should cover 127.x and ::1. I still need to check how it treats IPv4-mapped addresses. Tests should cover four cases: a loopback base with a non-loopback remote gives false, both loopback gives true, a null remote returns the base-URI result, and a non-loopback base gives false.